The notification form's slide animation has its 3-second duration written inline as a literal, even though a named constant for it exists. Tuning the animation speed should mean editing one value. A leftover redundant cast in the junk-folder move should also be tidied.

The animation handler computes diff as d scaled by Math.Min(1.0, seconds / 3.0), so the form reaches its target after three seconds, and the comment above it works through an example using those same three seconds. DEF_TIME_MOVE is probably meant to hold this duration. With the bare 3.0 in place, changing the constant would quietly leave this formula alone. I'll divide by DEF_TIME_MOVE instead. I still need to check that the constant is really 3 seconds and is a double, or is cast so the division stays floating-point; integer division would make the fraction jump in whole steps. A test should pin that progress at half the duration gives half of d and that it caps at d afterwards.

In the junk-folder move, the explicit cast of GetDefaultFolder's result to Outlook.MAPIFolder is probably redundant, since the method already returns that type. Dropping it leaves behaviour unchanged, and the try/finally cleanup stays as it is.